The Event Log plugin's schema helper no longer lines up with the shared AutoFields types. The field and container type names it uses (Text, Checkbox, Tab) don't match what the library now expects. The plugins have also drifted apart: some spell these names Tab, some Tabs, some TEXT, some Text. This one helper should use the same type names as the other alarm plugins, so it compiles against the shared library again. Its tabs, fields, labels, help texts and show/required rules must stay exactly as they are.

This helper builds the settings form schema for the Event Log alarm plugin. It creates a `SchemaContainers` with a tab container type and adds tabs in a fixed order: basic options, monitoring-state (write) options, then recurrence. The tabs hold `SchemaInputAttr` and `SchemaInputAttrMsgs` entries. The text inputs are the web client URL, event id, source, the hidden stylesheet carrier and the recurrence interval. The checkbox inputs are the trigger type, split by resource, the five send-on-state flags, the allow-recurrence flag and the per-section override flags. Every one of these names its kind through `FieldType.Text` or `FieldType.Checkbox`, and the container through `ContainerType.Tab`.

The other alarm plugins show the problem. The Webhook helper uses `ContainerType.Tabs`, `FieldType.TEXT` and `FieldType.CHECKBOX`. The Email `SchemaJsonHelper` uses a fully qualified `ContainerType.Tabs` and `FieldType.Text`. The second Event Log helper matches this one. These are all being brought to one lowercase spelling: `ContainerType.tab`, `FieldType.text`, `FieldType.checkbox`. That probably means the shared enum members are now lowercase, maybe so their names match what ends up in the emitted schema, but I still need to check the library itself. Either way, this file has to use the same member names or it won't build.

The code points to two other options: keep the old names through aliases in the enum, or qualify everything the way the Email helper does. Aliases would keep the current spread of spellings alive, and that drift is what needs to go. Full qualification adds noise for no benefit. This file already refers to `FieldType` and `ContainerType` unqualified, so its usings presumably cover the types namespace. The Webhook helper needed a new using for the AutoFields namespace, so I'll confirm this file doesn't need one too. That leaves a plain rename of each member reference, with nothing else touched.

I have to be careful about everything around those references. The `AttributeShowRequiredOnCheckbox("", false)` calls, the `ngShow.NgShow` wiring, the `MessageRequired` texts, the `"!isDefaultAlarmPlugin"` condition on the override checkbox, and the deliberately blank label and help on the stylesheet and `Recurrence.TimeInterval` fields all stay the same. The tab keys `eventLogBasicTab` and `eventLogWriteOptions` also stay the same, since the Webhook comment notes that keys feed the emitted schema. Several labels and help texts contain odd wording such as "Unvailable" and a double space. I'll leave them alone because this is about type names, not copy. If the enum serializes by name, the emitted type values may shift in casing. The front end that reads them probably needs checking, though that sits outside this file.

Other things have to move with this. The second Event Log helper uses the same old names and needs the same rename. So do the Webhook and Email helpers, and any other plugin still referring to `Tab`, `Tabs`, `Text`, `TEXT`, `Checkbox` or `CHECKBOX`. A solution-wide search for those member names is the quickest way to catch every caller, including ones outside the alarm plugins.

For tests, the strongest check is a snapshot of the schema this helper produces. It should pin down three things. First, the tab order and keys stay basic, write options, recurrence. Second, every input keeps its name, label, help text and show or required expression. Third, the text fields come out as text and the checkboxes as checkbox, under whatever serialized spelling the library now uses. A second assertion should cover the override checkbox: it keeps its `!isDefaultAlarmPlugin` condition, so it stays hidden on the default plugin.